The Initialize-* model-builder cmdlets, including the TrustedInfrastructure KMS trusted-peer certificates update-spec one, reference the Initialize verb from the wrong PowerShell verb class, so the module does not build. They should compile and keep their existing Initialize-* command names.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference should not resolve and compilation fails. The same mistake repeats across the Initialize cmdlets in this namespace: the EsxSettingsClustersVmsSolutions* specs, the NtpSet and NtpTest request bodies, the identity-provider specs, VcenterCredential, and others. I will search the whole project for every remaining VerbsCommon.Initialize and fix it the same way.

I could write the literal string "Initialize", but the rest of the code uses the typed verb constants, so VerbsData.Initialize fits better. It resolves to the same verb text, so the noun, ConfirmImpact, SupportsShouldProcess, DefaultParameterSetName and any Alias attributes stay as they are, and the command names should not change. A test should check that the project builds. It should also check that Get-Command returns names such as Initialize-TrustedInfrastructureTrustAuthorityClustersKmsProvidersTrustedPeerCertificatesUpdateSpec, and that importing the module raises no unapproved-verb warning.